In the fireball's hit handling, the multiplier applied to damage against a creep is called `critBoost`, yet it holds the hero's round spell boost and has nothing to do with critical hits. Criticality is passed separately. The misleading name should be fixed so readers don't confuse the two.

When a FireBall hits a creep and it is not a skeleton, a local multiplier starts at 1. If a hero owns the ball, `owner.GetComponent<Hero>().RoundSpellBoost` is added to that multiplier. Then `OnHit` receives `Damage` times the multiplier, along with `isCritical`. The local is named `critBoost` even though it only ever carries the spell boost. Crit is a separate argument, `isCritical`, and `Creep.OnHit` probably applies its own critical factor. The comments around the variable already call it the spell boost, so renaming it to `spellBoost` makes the name agree with them.

This is a pure local rename. The starting value of 1, the additive boost and the damage product stay exactly as they are. Creep-fired balls still get a multiplier of 1 because `owner` is never set for them. Nothing outside the method refers to the local. While in this area I am also dropping the unused `damageNumber` binding in `Creep`; the instantiate call itself stays. No behaviour changes, so no new test is needed. A hero fireball with a boost of 0.25 should still deal 1.25 times its damage.